The engine code in the BcOfficeManaged namespace reads poorly. It imports its own namespace, which does nothing. It spells out the enclosing type's name on property classes that are already in scope. Some local variables have vague names, such as `key` for the engine type chosen in the open path and `text` for the temp folder path. These break the Hungarian-style naming (`szExt`, `m_fRealExt`) used everywhere else in the file. I want the file tidied so it is consistent and easier to read. Behaviour must stay exactly the same: the same engine selection, the same temp folder location and the same property objects.

The code works, but it has noise. The first line is `using BcOfficeManaged;`, and the file's code already sits inside that namespace, so the import is redundant. `CreatePropertiesCollection` returns `new BcOfficeEngine.CProperties()`, and `AddNewProperty` builds a `BcOfficeEngine.CProperty`. `BcOfficeEngine` is probably the enclosing class, so `CProperties` and `CProperty` are probably nested types that resolve without the qualifier. Before I drop it, I need to check that no other `CProperties` or `CProperty` type is visible from those points, because one could shadow the nested type and silently change what gets constructed.

The rest is renaming locals to match the file's convention. In the open path, `key` holds the `AsposeEngineType` looked up from `m_EngineTypes` by extension. It is used in the reuse check against `m_CurrentEngine.GetEngineType()`, in the Visio/`m_fRealExt` condition and in the switch. I am calling it `eEngineType` so that all three read clearly. In `GetTempDirectory`, `text` becomes `szTempDir`, in line with `szExt` and `szRealExt`. These are purely local renames. I must update every use inside each method, especially the `out` argument and the switch, so that nothing still points at the old name.

I am deliberately not restructuring anything. The reuse condition stays as it is, including the rule that a Visio file whose real type differs from its extension always goes through the switch. The temp path stays `BCTemp\Meridian` under the user temp path and is still created on demand. Since behaviour should not change, the existing tests are what matters. They should confirm that a document of each supported extension still opens with the matching engine, that the current engine is reused for the same type, that the temp directory path is unchanged, and that the properties collection and its added items are still the expected types. A clean compile also confirms that the unqualified names resolve.